Many source files carry using directives for namespaces they never use, and some of those namespaces may not resolve in this project. This one includes EngineNS, CSUtility.PerfAssist, CSUtility.AutoReflect, NVector and others. The directive lists should hold only what each file needs, so the build stays clean and readers can see the real dependencies.

This file's header says it gives each input its own GUID and a BreakEnable pause flag, then reads the inputs back. Its using list, though, pulls in EngineNS, CSUtility.PerfAssist, CSUtility.AutoReflect, CSUtility.AutoPackage, CSUtility.Components, CSUtility.Tools.Navigation and NVector. None of these look tied to that job, and some may not resolve in this project at all. Unresolvable namespaces break compilation outright, and unused ones only add noise. I'm trimming the directives across many files rather than adding stub namespaces to satisfy them. Stubs would keep the false dependencies in place.

I keep CCore, the CSUtility support, fiber, map, trigger, data and component namespaces, CCore.Graphics, CCore.World and EventCallBack, since the body probably relies on them. The risk is a type the file really does get from a dropped namespace, such as an extension method or a type that also exists elsewhere. Removing that directive would either break the build or quietly bind the name to a different type. So the check is a full build with no new errors and no changed name resolution. Other files get the same pruning, including many that lose CSUtility.Tools.